The equipment selection list in town still uses the item widget's old names for its selectable flag, its "cannot select" reason and its attached data. Other list views are moving to one shared naming, and this view has to match so it builds and behaves the same.

For each weapon entry, the view calls setWeapon and resets the widget through SelectError and Enable, then clears the info text. It reads the weapon record back out of widget.Data as a Share.WeaponParameterInformation. If IsSatisfy(troops.Status) fails, it marks the entry CANT_EQUIP, disables it and shows "装備不可". The item widgets now share one set of member names, and the crystal, recipe, troop and sell-list views are switching to them: CannotReason for the reason, isSelect for whether the entry can be chosen, and userdata for the attached record. This file still uses the old names, so it has to follow.

This is only a rename. The logic stays as it is: reset first, then downgrade when the weapon cannot be equipped. The reset still matters because widgets are reused and could otherwise keep an earlier disabled state. I am not adding a null check on the cast. Other views that rely on the old names probably still need a look. A test should confirm that an equippable weapon shows NONE and is selectable, while an unmet requirement shows CANT_EQUIP, is not selectable and shows "装備不可".